The monitor device item in the Config Two monitoring screen no longer builds against the current Application.Core library. The wireless device lookup now takes more arguments. Several enum members it relies on were renamed or removed: the extra-state values for failure and battery, and the "no warning" low-battery value. The color service it uses is also not declared as a field, and one using directive is stale. I want the item to compile again and keep its behaviour: the unknown-device fallback, the low-battery, malfunction and service-time texts, and the extra-state flags that drive the icons.

Today MonitorDeviceItem looks up a wireless zone's device with GetDeviceInstance(Package.SerialNumber) and shows Resource.DeviceUnknown when that returns null. When it builds the colored status texts, it checks LowBatteryWarning against ZoneStatusLowBatteryWarning.NoWarning. It sets MonitorDeviceExtraState.Failure for malfunction and MonitorDeviceExtraState.Battery for service time. It also reads colors through _colorService, but this class has no field by that name. The core library has moved on, so none of these names resolve any more.

For the lookup I pass the extra arguments, here 0 and 0. The other call sites in the app, which I am updating in the same pass, pass null as the second argument. I need to check whether 0 and null mean different things to GetDeviceInstance before I settle on 0 here. The null check and the DeviceUnknown fallback stay as they are. NoWarning no longer exists, so I compare LowBatteryWarning with 0. C# allows a literal 0 against any enum, but this is only correct if the "no warning" member still has the value 0 in ZoneStatusLowBatteryWarning, and I'll confirm that. Failure maps to Malfunction and Battery maps to BatteryLow. Service time keeps setting its own extra state on and off in both branches, just under the new name. The comment above that call still speaks of Battery versus LowBattery and should be checked so it matches the new member. I add a readonly _colorService field next to the constructor that takes IColorService, and I need to make sure the constructor actually assigns it. The Application.Core.Utils.Extensions using goes.

The same library update touches other view models too: dialog type and result names, the OutputOn state, DeviceType.None, WirelessDeviceType.SmartTag and GlassBreakDetector, plus stale usings. All of them need matching fixes or the project still won't build.

A test should feed a zone status with and without a low-battery warning and check the orange texts. It should check that malfunction toggles MonitorDeviceExtraState.Malfunction and service time toggles BatteryLow, both on and off. For a wireless zone with an unknown serial, DeviceUnknown should come back.